Some places in ComptaGenerale refer to the shared error kinds only as `Common.COBusinessErrorKinds`. That short name depends on how the compiler resolves `Common` from inside each namespace, so another `Common` in scope can break the build or silently pick the wrong type. I want every such reference to point unambiguously at the error kinds in `Lanlavik.Compta.Common`. The references in this file are among them. The error kinds and messages must stay exactly as they are.

In this referentiel migration class, `BusinessResult.AddError` is called in three places with `Common.COBusinessErrorKinds.DonneeObligatoire` or `Common.COBusinessErrorKinds.ErreurInattendue`. The first check is the empty `contentReferentiel`. The other two copy each error from `bResult.Value.Errors` into `brRetour`, one for the folder deletion date and one for adding an account. The compiler resolves `Common` by walking outward from `Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Referentiel`. If a `Common` namespace or type exists, or is being added, anywhere along that path (probably under `ComptaGenerale`), it hides `Lanlavik.Compta.Common`. The lookup then fails or lands on the wrong symbol. The same fragile form appears in the connector, the calibration scenarios, the transfer code and the fiscal year code, so this file is only one of several.

I could put a using alias in each file or use a `global::` prefix. I prefer writing the full `Lanlavik.Compta.Common.COBusinessErrorKinds` at each call. It reads the same everywhere, needs no extra header lines, and still works if a `Common` appears deeper in the tree later. In the fiscal year code, `Common.ExerciceCodes` stays short. That type probably lives in a different `Common`, so I only touch `COBusinessErrorKinds`. Nested kinds such as `COBusinessErrorKinds.Echanges.TransfertsPosteServeur...` get the same prefix.

Nothing changes at runtime. The error kinds, resource keys and message arguments stay the same. Other files that use the short form still need a search and fix. The main test is that the solution compiles. A unit test passing an empty `contentReferentiel` should still get a `DonneeObligatoire` error carrying the same message.